The UI manager has no fever-time visuals. Nothing animates the fever effect sprite, fades the fever gauge colour in and out, or moves the fever effect across the screen while fever runs. Code that starts these effects probably fails to compile, or fever shows nothing. The manager also has no place for the key-buy and chest-buy shop objects, and no saved record of the last daily-reward date and claim state.

Fever should look alive while it lasts and return cleanly to rest when it ends. The daily-reward check should survive restarts.

Today the manager has the fever fields it needs: `FeverImage`, `FeverEffectSprite`, `FeverEffectObj`, `FeverSliderFill`, `feverColor` and `isFever`. The end-of-fever code already resets things. It sets the effect's renderer to alpha 0, puts it back at local position (-7.5, -5, 0) and sets the image to the first sprite. What is missing is the work done during fever. That is probably why the coroutines the fever logic expects are absent. I keep the unusual name `TeverModeSpriteChange`, because callers probably refer to it as spelled. I still need to check that. I also need to check the names the shop and daily-reward code expect for the two shop GameObjects.

Each effect becomes its own coroutine that loops on `isFever` or on alpha, not one combined Update-driven state machine. The reset code runs when fever ends, so the loops only need to stop. The sprite cycler steps through `FeverEffectSprite` with a modulo every 0.1 s using `YieldInstructionCache.WaitForSeconds`. The effect mover shifts the object right by 2 units per second and raises its alpha, capped at 1. The gauge fade-in climbs from 0 to `feverColor.a`. The fade-out starts from the fill's current alpha, so a half-finished fade-in does not jump. Both fades snap to their exact final colour at the end, because deltaTime steps overshoot.

Edge cases. An empty sprite array throws on the first index, so the inspector must fill it. All of these effects are tied to time scale: deltaTime and the scaled wait both stop when time scale is 0, so the effects freeze along with play time. The fades do not cancel each other. If fade-in and fade-out run together they fight over the colour, so the caller should stop one before starting the other. Whether it does still needs a look. The daily-reward values wrap `PlayerPrefs.GetInt`, which returns 0 for a missing key. A fresh install therefore reads month and day 0, which never match a real date. The setters do not call `Save`.

A test through the command host should start fever and run frames. It should check that `FeverImage.sprite` cycles, that the fill alpha reaches `feverColor.a`, and that the effect's x position grows. After fever ends, it should check the reset position, alpha 0 and the first sprite. It should set the pref values and read them back, including the 0 defaults when the keys are absent.